When a launch is received with a timeout, the caller's cancellation token stops mattering: cancelling it does not end the pipe receive, which waits until the timeout runs out. Separately, a launch that arrives but carries a malformed or missing package or auth payload (bad base64, bad JSON, absent key) escapes as a raw parsing or lookup exception rather than the usual invalid-launch error. Both should be fixed. The receive should end on whichever comes first, caller cancellation or timeout, and every malformed launch payload should surface as the same invalid-launch error callers already handle.

Right now, when `timeout` is given, the receive builds a fresh `CancellationTokenSource(timeout.Value)` and passes only its token to `ReceiveWindowsLaunchAsync`. The comment says so openly: the timeout token replaces the caller's. So a caller who cancels `ct` during a timed receive is ignored. Fixing this needs both signals on one token. I'll create the source with `CreateLinkedTokenSource(ct)` and call `CancelAfter` with the timeout. It is still only created when `timeout` is non-null, so the untimed path keeps passing `ct` directly. That is less churn than always linking.

The second problem is where decoding happens. Parsing `launch["package"]` and `launch["auth"]` through `GameSdkJson.B64`, `JsonDocument.Parse`, `Import` and `GameSdkJson.Object`, plus merging the ticket, all run after the try block. A `FormatException`, `JsonException` or `KeyNotFoundException` there bypasses the `when (ex is not GameSdkException)` filter that turns failures into `InvalidLaunch()`. Moving that work inside the try puts it under the same filter. `package` and `auth` then have to be declared before the try so the later verification code can still use them. The `launch!` null-forgiving operator also goes away.

One edge case needs care. The catch-all also turns an `OperationCanceledException` into `InvalidLaunch()`, so cancellation through the now-linked token surfaces that way too. That matches what a timeout already did, but I should probably confirm callers expect it. Any `GameSdkException` thrown by `Import` still passes through unchanged.

Tests should pin down three things. Cancelling `ct` before the timeout ends a timed receive promptly. Bad base64 or bad JSON in `package` or `auth` yields the invalid-launch error. A launch missing the `auth` or `ticket` key yields the same error.